Opening the weapon selector stops time, and the player on foot should simply freeze in place facing the way he was. Instead, his facing can be thrown off while time is stopped. Paused menus must leave the hero's orientation intact. Separately, the respawn check in the death test should not break once the dead hero is destroyed.

The look smoothing that drives the actor's rotation slerps with a factor of `MainDefines.MOUSE_LOOK_SMOOTH_SPEED * Time.smoothDeltaTime * 60 / Time.timeScale`. When the weapon selector sets `Time.timeScale` to 0, that division probably yields a non-finite factor, and the rotation goes wrong. I will skip the slerp while the time scale is 0, rather than clamp the divisor, so nothing moves during the pause. Interface spinners that must keep moving while paused should use unscaled time. In the run test, after the 2D run, I click "EnterWeaponSelector", wait two frames, and assert that `Time.timeScale` is 0 and that `hero.transform.eulerAngles.y` is still 90.

The death test waits with `Find(Level.PlayerName) != hero.gameObject`. Once the old hero is destroyed, reading `hero.gameObject` probably throws instead of returning false. I will rewrite the condition as `!hero && Find(Level.PlayerName)`. It checks that the old hero is gone and that a new player exists. The respawn timing bounds stay as they are.